The form in TalveLix.Component.Forms takes its close-button image from TalveLix.Properties.Resources. That no longer fits the project, whose resources are under YxFudao_PC.Properties. The form should compile and show the close icon from the project's own resources, as the other forms do.

Today the form's setup code sets btnClose.BackgroundImage from TalveLix.Properties.Resources.icon_main_top_close. The same repointing is happening across the project: FrmAlert and FrmScore are moving their images to YxFudao_PC.Properties.Resources, and another file now imports YxFudao_PC.Properties. So the generated resources class probably lives under YxFudao_PC.Properties, and this reference would either fail to resolve or point at the wrong set. I'll fully qualify it as YxFudao_PC.Properties.Resources.icon_main_top_close, which matches the other forms. I'm not aliasing the namespace or adding a using for it, because in the forms that already have the fix, the reference is written out in full. I'll also add a using for YxFudao_PC.ComponentV2.Common, as FrmAlert does. I still need to check which type in this file depends on it.

The remaining risk is that icon_main_top_close doesn't exist in the YxFudao_PC resources under that exact name. I need to confirm the resource name before relying on it. Other forms that still use TalveLix.Properties also need a search. The check for this change is that the project builds and the close button still shows the zoomed close icon when the form opens.